Several local variables in the facility command dialog are named `num`. This hides what they hold: a height relative to the base floor in one place, and the count of history entries over the limit in two others. They should get descriptive names so the history and height-handling code is easier to read and maintain. Behavior must stay exactly the same.

In the height-history loop, when a height is a whole number, the code subtracts `BaseFloorHeight` and stores the result in `num`. It then passes `Calc.BasePointRound(num)` to `heightComboBox.AddHistory`. So `num` really holds a floor-relative height. In the two interval-history methods, `num` holds how many entries `historiesBuckup` has beyond 10. `RemoveRange(0, num)` uses it to trim the oldest entries. The same generic name covers two unrelated meanings, which makes the code harder to follow. I'll call the first `relativeHeight` and the other two `excess`.

This is a rename only. The expressions, the `> 10` guards and the calls stay as they are, so there is no change in behavior. Each variable is local to its block, so nothing outside needs to change. The field name `historiesBuckup` is clearly misspelled. It is probably referenced elsewhere, so I'm leaving it alone to keep this change minimal. No new test is needed. Existing behavior, such as history being trimmed back to 10 entries, should still pass.